On the main window, ticking rows in the gestiones list or the payments list and then running the job can stop with a conversion error. This happens when a check cell holds a value that is not a plain boolean. Ticked rows should be processed and unticked rows skipped, whatever form the cell value takes.

Both loops, over DgvListaGestiones and over DgvListaPagos, decide whether to act on a row by calling Convert.ToBoolean on the check cell's Value. Convert accepts only real booleans, numbers, null, or the strings "True" and "False". A text value such as "1" or "0" throws a FormatException and aborts the whole loop. The grid probably produces such values for some check columns. The same payments loop already uses the Visual Basic runtime helpers, such as Operators.ConditionalCompareObjectGreater and Interaction.IIf.

I will switch both checks to Conversions.ToBoolean. It keeps the same result for true, false and null, and it also reads numeric strings as booleans. That matches the loose conversion style the rest of this code already relies on. Patching each call with a type test would be more code and more fragile. DBNull probably still fails with either helper, so that case needs a look. A test should tick chosen rows, run each job from the ribbon, and check that only those rows are updated and that no error box appears.